The bow damage tables loaded by TableMgr have one extra slot at the end. For the critical, pierce, multishot and bomber bows, the array's length is one more than the number of values in the table row, so the last entry is a stray zero. Code that reads the length or the last element gets wrong damage. Each array should hold exactly the row's values.

When a row of the bow damage table is parsed, node[0] is the key ("critcal", "pierce", "multi" or "bomber"). The values start at node[1], and the loop writes node[i] into slot i - 1. The array, however, is allocated with node.Length slots. The loop runs i from 1 to node.Length - 1, so it fills indices 0 through node.Length - 2, and the final slot stays at its default 0. Anything that clamps a level against criticalBow.Length, or falls back to the last element, probably lands on that zero and deals no bonus damage.

The fix is to size each of the four arrays as node.Length - 1, to match the values actually written. I am not shifting the loop instead, because it already indexes correctly and only the allocation is off. The "critcal" key spelling is left alone, since the data file probably uses it. A row with only a key now gives an empty array rather than a single zero, so any caller that indexes [0] unconditionally still needs a look. A test should parse a row with N values and assert that the length is N and the last element equals the final value in the row.